In both fade scripts, the coroutine `DoFade` takes a boolean named just `f`. A reader cannot tell what true or false means without tracing the branches. The parameter name should say which direction of the fade the flag selects. Fade behaviour must not change.

In `SlotFadeScript`, `DoFade` branches on a bare `f`. When it is true, it tweens `m_Point` on X to 0 over 0.4 seconds. After the branch it waits 0.4 seconds and restarts itself with the flag negated, so the fade alternates for as long as the object lives. `MaterialFadeScript` follows the same pattern. There, the true branch resets each material to opaque white and tweens it to `Color.clear`. That makes true mean "fade out", so `fadeOut` is the honest name. The true branch in `SlotFadeScript` is probably meant the same way, so I use the same name there to keep the two scripts consistent.

This is a rename only. Every use has to move with it: the `if`, the recursive `StartCoroutine(DoFade(!...))` call, and the `Debug.Log` in `MaterialFadeScript`. The initial `DoFade(true)` call still starts in the same direction. A check should confirm that behaviour is identical: both scripts still alternate every 0.4 seconds, starting on the true branch.